If reading or writing a save file fails partway, for example when a saved game can't be deserialized and the exception reaches the caller, the file stays open. The game then can't overwrite, reload or delete that save, and player config and save files elsewhere have the same problem. Every save and load path should release its file whether it succeeds or throws.

Save and Load in GameDataHandler open a FileStream with File.Open, call bf.Serialize or bf.Deserialize, and only then call file.Close(). If Serialize or Deserialize throws, Close is skipped and the handle stays open until the finalizer runs, which may be much later. Load is the likely case: the comment there says a SerializationException from the SaveDataBinder is not caught and reaches the caller. Until the handle is released, a later Save with FileMode.Create on the same name, or another Load, can fail because the file is still held.

I'll make each stream a using declaration, so it is disposed when the enclosing scope exits, normally or by exception. That avoids wrapping every body in try/finally or a nested using block. The explicit Close() calls can stay, since disposing a stream that is already closed does nothing. Using declarations need C# 8, so the project's language version still needs a check. GameMaster repeats the same open, serialize, close pattern for PlayerConfig.dat and game saves, so it gets the same treatment. A test should load a corrupt .dat so Deserialize throws, then check that the same path can be reopened or overwritten straight away.